The login view's debug "watch ads" button calls the ads SDK with a bare number, 4, for the ad type. The SDK callback checks that same number on its own. Nothing ties the two together, and the number's meaning is unclear. The call site should name the ad type it means, so both sides stay in sync. A vague local name in the version check also deserves a clearer one.

In LoginView, the watchAdsButton handler calls AndroidSdkInterface.watchAds(AdsUseId.GetCatHouse, 4). The SDK result handler in SDKManage treats an ad as finished only when msg.adCode == 8046 and msg.type == 4. That 4 is the assist ad type, and I'm switching both places to GameAdsType.AD_ASSIST so the caller and the checker read the same named value. The value has to stay equal to 4, or the callback will start treating finished ads as failures. I should confirm that GameAdsType's member type fits watchAds's parameter and can be compared with msg.type without a cast.

This goes with the wider cleanup that swaps string literals for NotificationConstant and Proxys members. In the version-check coroutine I'm renaming the local st to fileName, which says what it holds. Any later use of st in that method has to be updated too, or it won't compile. The onestep variable read from AdsInputField stays as it is. A check should confirm that a successful assist ad still reaches the success branch.